Rival avatars in the completed-turn and online-turn info views pick the authenticator inconsistently. One view uses older names, and non-Facebook, non-Origin opponents fall back to email or guest. Both views should resolve the opponent's login type the same way, with anonymous as the fallback.

In CompletedTurnInfoView the avatar's authenticator comes from opponentUser. It uses Authenticator.FB for Facebook users, ORIGIN for Origin users, and EMAIL for everyone else, and that value goes to avatar.UpdateSocialAvatar. OnlineTurnInfoView already uses FACEBOOK for the same Facebook check but falls back to GUEST. The enum members are probably being consolidated, so FB and EMAIL in one place and GUEST in the other need to become FACEBOOK and ANONYMOUS. Changing only one view would leave the same opponent rendered differently depending on which screen shows them.

I'll keep the structure of each ternary as it is and swap only the enum members. The Facebook-first, then Origin, priority stays in both views. Other users of the old names, such as the avatar code and any switch over Authenticator, still need a look. A test should check that a user who is neither Facebook nor Origin gets ANONYMOUS in both views.